The service base class carries a second, parallel way to reach the database: a static extension class that re-declares getDataBaseAccess and SetParam under other parameter names, plus one hand-written typed reader per result type (ExecProcedureUdtShiageListInf and the rest). These only forward to the real methods. Callers now mix both forms, and every new result type would need another wrapper. I want this duplicate layer gone. Every service should call the real connection method and the generic ExecProcedure<T>() directly, with one set of parameter names. The base method should no longer be visible beyond the class hierarchy.

Today KFnServiceBase.getDataBaseAccess is protected internal. It takes procedureBase, instanceName, userName, passWord, and optional bukenName, dataBaseName and callerName. Next to it, KFnServiceBaseExtension offers an extension getDataBaseAccess whose parameters are named methodName, password and procBukenName, and it forwards to the real method. That forwarding call is the only reason the method needs internal visibility. The class also has an extension SetParam taking paramName, paramType and value, which forwards to the instance SetParam. The six ExecProcedureUdt… methods each just return dataBaseAccess.ExecProcedure<T>() for one user data type. None of this adds behaviour. It only adds names.

I delete the whole extension class rather than keeping it as the preferred form or folding more wrappers in. With the generic ExecProcedure<T>() available, a typed wrapper per UDT is dead weight. Keeping two spellings of getDataBaseAccess and SetParam means named-argument calls bind to different methods depending on which names they use. Once the class is gone, getDataBaseAccess can drop to plain protected, because only derived services call it. The usings for System.Collections.Generic, System.Data and the UserDataType namespace become unused in this file and go too.

The awkward part is binding. Positional calls already resolve to the instance methods, because instance members win over extensions, so those are unaffected. Calls that use named arguments are the ones at risk. Any caller passing procBukenName:, methodName: or password: to getDataBaseAccess has to switch to bukenName:, procedureBase: or passWord:. Some callers pass strName:, type: and objValue: to SetParam. I am moving those to paramName:, paramType: and value:. That only compiles if DataBaseAccess.SetParam itself uses those parameter names, so I still need to check its signature in the library and align it if it doesn't. Every ExecProcedureUdtXxx() call site becomes ExecProcedure<UdtXxx>(), and I need to find them across all the services, not just the shiage and tategu ones.

The first check is that the build succeeds with no remaining reference to the removed names. After that, a test should confirm that each touched service still runs the same procedure against the same database. It should pass the same parameter values in the same order and return the same rows and ReturnValue-driven status as before. The typed result lists in particular should be checked for UdtShiageListInf, UdtShiageListKikakuInf and UdtTateguHontaiInf.